The apply-configuration handler in the device configuration window stores each MessageBox.Show result in a local named result1 and then never reads it. This produces unused-variable warnings and adds noise. The calls should just show their messages. The three messages, their buttons and icons, and the control flow around them must stay exactly as they are.

There are three places in this handler that call MessageBox.Show and assign the return value to a MessageBoxResult named result1. The first is the early return when DoCheckFriendlyName fails. The second is the success branch after SetDeviceConfiguration, which also sets needReboot and closes the window. The third is the failure branch. Each dialog offers only MessageBoxButton.OK, so the result carries no choice worth reading. Nothing reads result1 in any of the three places. The name is unclear anyway, and reusing it across separate scopes just looks like leftover clutter. The fix is to call MessageBox.Show as a plain statement and drop the assignment.

An alternative is to keep the variable and branch on it. That makes no sense with an OK-only box. A discard assignment would also silence the warning, but a bare call is clearer. The message text, captions, icons, the return after the invalid-name check, and the needReboot and Close calls all stay as they are. This matches other cleanups in the project that rename cryptic locals. No test is really needed beyond confirming the build is warning-free here and that the three dialogs still appear in the same paths.